Pressing Up on a selected shape moves it down on screen, and pressing Down moves it up. The cause is that nudging treats y as growing upward, but the canvas draws y downward. Arrow-key nudges should move shapes the way the arrows point. The existing undo/redo nudge tests should also check the vertical direction.

Today both keyboard nudge handlers treat Up as a positive y step and Down as a negative one. Their comments even say the y axis points up in document space. The canvas draws y downward, though, so a shape moves opposite to the arrow. The fix is to flip the sign in each handler: Up moves by the negative nudge distance and Down by the positive one. Left and right stay as they are. I am not going to flip the axis in rendering. That would move every drawn shape and stored coordinate, while the bug lives only in the key mapping. The misleading comments need rewriting too.

In the tests I extend the two undo scenarios. After the undo, the selection is cleared, so each test reselects every shape in the Document. One test presses Down and the other presses Up. The ends should then shift by the nudge step toward larger or smaller y, with x unchanged. That confirms the step is a single move and is applied to both shapes.